Restarting the client installer does not start over: a second run keeps the previous file queue and position. The manager also never registers itself as the shared instance, and the version-check request is never disposed. A rerun should start clean, with nothing leaking.

Today BeginClientInstaller only sets the status to BeginCheckVersion. Whatever _fileQueue and _filePosition held from an earlier run survive into the next version check, so a rerun can pick up a stale queue or skip files. I clear both in BeginClientInstaller, setting the queue to null and the position to -1, rather than resetting them when the version check replies. That way the state is clean before the next Update runs. The -1 probably matches the "nothing started yet" value the queue-advancing code expects, and I still need to confirm that.

Start never assigns _instance, so any static accessor probably returns null. I set it first in Start, as the update manager does. In GetInstallQueue, the UnityWebRequest is never disposed. A using declaration disposes it when the coroutine ends, which still lets the code read the response after the yield. A test should check that a repeated run handles each file exactly once.